During the merge tutorial, if the board has no pair of matching guns when the guide moves on after the buy step, the game throws an exception. Instead the guide should advance quietly, stay hidden, and show again at the player's next merge.

In UIMainMenu, at the buy guide step, the code closes UIGuide and takes the result of _mergeGunMgr.IsHaveSameGunIdItem(). It appends GunItemDrag.AllListGame to that result and calls GuideMgr.Inst.nextGuide(true, true, list). IsHaveSameGunIdItem returns null when no pair matches. That happens, for example, when the board holds a level-3 gun and a single bought level-1 gun. AddRange on null then throws, so the step never completes and the guide_step5 event never fires. I could substitute an empty list, but then nextGuide would still be told to show a guide that has nothing to point at.

So I'll use a null-conditional AddRange and pass list != null as nextGuide's first argument. The step still advances, and the guide is simply not shown. The same pattern has to go into MergeGunMgr's highlight path and its step-6 path, so a missing pair never throws anywhere in the guide flow. A test should start at guide step 5 with a level-3 gun, buy guns until step 6 is reached, and merge two level-1 guns to reach step 7. It should check that UIGuide is hidden and that no exception is logged. It should then restart, merge, and check that the guide reappears.